The procedure command editor and the data-form editor are currently empty placeholders, so a procedure task's commands and forms cannot be edited from their dialogs. Both dialogs need to work and to save their edits into the task. These dialogs are modal, and the test helper only knows how to answer message boxes. A test therefore cannot drive either editor end to end. The helper should let a test act inside such a dialog while it is open.

Today the test window's dialog-pumping timer walks Application.OpenForms and skips anything that is the main form, invisible, or whose type name lacks "MessageBox". It then records the message text and answers from the queue. Any other modal dialog is ignored. Because ShowDialog blocks, a test that clicks btnProc_TaskEdit has no way to reach into frmProcedure or frmForm, and the call would simply hang. I want a one-shot callback, OnDialog, that the timer runs on the first visible non-message-box form. I clear it before invoking, so a handler that clicks btnOK and closes the dialog cannot fire twice. I return right after, leaving message boxes for later ticks. A test can then assert OnDialog is null to prove the dialog really opened. If no callback is set, the dialog is left alone, as before.

Inside the callback the test needs the dialog's private controls. C<T> is hard-wired to frmMain, so I add a static overload that reflects on the passed object's own type, and the instance version delegates to it. The new test should edit a FORMS procedure and an INPUT procedure. It points m_DevFile at the test database, adds a form, a field and commands, then checks the stored task, including that AnalysisProcedureTask reports no errors.